When a PHP source contains a type reference in an expression, the DOM converter drops it, since the built node is never kept. Some expressions also crash with a null reference or get a wrong line pragma on member-access nodes. The converted DOM should keep type references, survive these cases and carry correct line numbers.

In the token dispatch, the PhpTypeRef branch calls GetGraph(father) and throws the result away, so child stays unset and the type reference never reaches the tree. I'll assign the result to child with an `as Expression` cast, like the sibling branches produce a child. The cast means a graph that isn't an Expression yields null instead of throwing. Whether GetGraph ever returns a non-Expression still needs a look.

That null possibility matters further down. After PhpExpression.Parse, the code sets child._father unconditionally, which throws if Parse returns null. I'll guard that assignment. The code that follows, including the member-access wrapping that sets child._father = ma, may still assume a non-null child and should be checked. Separately, ma.LinePragma = ma.LinePragma is a self-assignment that does nothing. The intent is clearly to take the pragma from the next sibling nn, so I'll use nn.LinePragma. Tests should check three things: a type reference appears in the output, an expression that parses to null no longer crashes, and member-access nodes report the sibling's line.